In Polish, the peer editor's "Dodaj komputer" button cuts off its label, because the button keeps a fixed width that suited the shorter English text. Buttons in the dialogs should always be wide enough to show their whole label in any language.

Today MacActionButton takes a growToFitText flag. When it is true, the width is only MinWidth, so the button grows with its text. The fixed-size dialogs pass false, which sets an exact Width instead. Every button is also aligned left. In the peer editor's footer, that exact width is too narrow for the longer Polish label, so the text gets clipped. I want width to always act as a minimum. Keeping the fixed-width path and just widening it would break again with the next translation. The left alignment still matters for buttons stacked in a vertical panel, where stretching would fill the row. So I'll repurpose the flag as alignLeft: vertical panels keep Left, while footer rows pass false, since a horizontal row already gives each button its own width. The dialogs that passed false probably need a look to confirm their rows still lay out well.

The test switches MacLocalization to "pl" and shows MacPeerEditorWindow. It finds the TextBlock inside the "Dodaj komputer" button and records its arranged width. It then measures the TextBlock with infinite space and checks that the desired width is no larger than the width it was given. The test restores "en" in a finally block so other tests aren't affected.